Left-clicking to interact sometimes does nothing. The player presses the button next to a door or item and no interaction happens, so clicks look randomly ignored. Every click should trigger exactly one interaction, whatever the frame rate or physics step timing.

The click is read with Input.GetMouseButtonDown(0) inside the Controller's fixed-step method, where Interact() is also called. GetMouseButtonDown is true only during the one rendered frame in which the button went down. FixedUpdate does not run once per frame: some frames have no physics step, so the click is never seen. I could move the whole interaction into Update, but Interact() probably uses the same movement and raycast state (rayLimit) that the fixed step works with, so I want it to stay there.

Instead I'll add an Update that ORs the click into a bool field isClicked. The fixed step checks the flag, clears it and calls Interact(). If several fixed steps run in one frame, only the first one interacts. Two clicks before the next step merge into one, which is fine. The test harness has to call Update with the mouse down, then release it before running FixedUpdate. A test should check that the click still causes the interaction even though the button is no longer down when the fixed step runs.